The shared part of MainWindow that declares the window's small private types also imports the AvalonEdit editor namespaces and holds the grid column definition. Both belong elsewhere, and the grid's column description should sit with the code that uses it. This file should only declare the window's small types.

This part of the MainWindow partial class holds a few private records: ProducedVolume, ViewColumn and ColumnView. It also holds ColumnDef, which pairs a grid column's header, GridSort key, a value getter from a GridRow to text, a width and a ColumnInfo. The file imports ICSharpCode.AvalonEdit, its Document, Highlighting and Search namespaces. None of those are used by the records kept here, so they probably serve editor code in another partial and only clutter this one.

I am dropping those usings and taking ColumnDef out of this file. The grid code that builds and reads column definitions still needs a ColumnDef type, so I have to check that it ends up beside that code, probably in the grid's own partial or file, with the same members. After the move, every file that calls AvalonEdit types needs its own using directives. The check is a clean build with the grid still filling its columns as before. This is a move, not new behaviour, so no new test is needed.